Several public methods on the futsal player AI class take parameters named only x or y. Examples are FindOpenTeammate, PassTo, DistanceTo, RollDuel and SetRank. For RollDuel this is worst: callers see "int x, FutsalPlayerAi y" and have no way to tell that the integer picks which stat contest to run and the player is the opposing side. The parameters should have names that say what they mean: a range, a pass target, the other player, a duel mode and opponent, a rank. Behaviour must stay exactly as it is. This is part of a wider cleanup of the same kind across the project.

Today these methods work, but their signatures tell the reader nothing. FindOpenTeammate(float x) looks for the nearest regular, non-keeper player other than this one whose ActionCooldown is at most zero. A player qualifies only if its distance is strictly less than x. So x is a search radius, and I will call it range. The doc comment says "strictly closer than x", so it has to say range as well, or it will point at a name that no longer exists.

PassTo(FutsalPlayerAi x) checks for null and then hands the player's x, y and z coordinates to PassToPoint. This is the most confusing case, because "x.Data.x" reads as if it were the same thing twice. Calling the parameter target clears that up, and it also matches the local named target in the method just above, which calls PassTo(target). DistanceTo(x) measures to another player on the x/z plane, so other is the right name. SetRank(x) only assigns SlotRank, so rank is enough.

RollDuel needs the most care. The int picks one of four comparisons, each against a different stat: 0 pits keep against the opponent's teqnic, 1 pits pass against teqnic plus Step / 3, 2 pits tkkle against teqnic, and 3 pits teqnic plus Step, minus a roll, against the opponent's shoot. The FutsalPlayerAi argument is always the other side, and a null one makes the method return true straight away. I will name them mode and opponent. I thought about turning mode into an enum. That would change the signature for every caller and reach past a pure rename, so I am leaving the int alone. The doc comment already describes the modes by number.

The rest of the same pass follows the same rule: only the names change. SaveDataStore gets teams, teamNo, players, line and slot. LoadGame keeps a parameter it never uses, as its comment says. MatchView, FrameRenderer and CommentaryView get control and area. One case needs checking: CommentaryView.InitDisp names its parameter control while the class also has a field called control. The body writes to this.control, so the field is still reached there even though the parameter hides it. I will make sure no other code uses the bare name where the field is meant.

Edge cases are really about what must not change. Every comparison stays the same: strict less-than in FindOpenTeammate, the null check in PassTo, and each mode's arithmetic in RollDuel. That includes the integer division Program.Audio.Step / 3 and the Geometry.Random(this.Data.teqnic * 2) + 1 term. I will rename every use in each body so none of the old names is left over. In PassTo and DistanceTo the parameter letter x clashes with the Data.x and Data.z fields, which makes this easy to get wrong. In C#, renaming a positional parameter does not break callers that pass by position. Any caller that uses named arguments, like x: or y:, would stop compiling, so I still need to search for those.

A build is the main check. Beyond that, a test should hold down behaviour that exists right now. FindOpenTeammate should skip a teammate at exactly the range distance and return null when no one qualifies. RollDuel should return true when given a null opponent. PassTo should do nothing when given null. DistanceTo should ignore the y axis. With a fixed random source, each RollDuel mode should give the same result as before the rename.